Nothing covers a parent sharing her home address with her child's year group on the student parent contacts page. When she ticks the share box, her preference should be stored, and the year group's list should show her address. Families who do not share theirs should still be hidden. Without a test, a regression here could expose or drop addresses unnoticed.

The existing tests in this fixture cover other parts of the contacts page, such as a parent who shares nothing seeing no class contacts and having her unticking stored. None of them covers ticking the address box. I am adding a test in the same style. It takes a Snapshot, clears PortalParentContacts for community 1001, signs in as that parent and opens studentparentcontacts.aspx?id=2001. It checks that her CommunityAddresses address is shown next to the box before she shares it, then posts back CheckboxShareAddress. The Restore in the finally block keeps the seed unchanged for the other tests.

The test should fix three things. First, the stored row read through the Saved query equals "2001,2026,0,0,0,1", so only the address flag is set. Second, the table row for Sam Citizen and Mrs Jane Citizen has three empty or mail-link cells and then the address. Third, the Example family's "8 Sample Avenue" does not appear after the postback, because they do not share it. The regex allows those middle cells to be either empty or hold an empty anchor, which is probably the email/phone columns left unshared.